Several job-screen problems keep coming back, and none of them is covered by a test. Typing a job number into the job list and searching does not find that active job. After "New R Job" is left, re-saving an older job moves the stored seed number back. An opened job shows a quote price that is not its own, and a job with no sections should show $0.00. After "Revision" on a spool, "Save" overwrites the old revision instead of writing the new one. Each of these should behave correctly and stay that way.

I want each of these jobs pinned by a test that drives the real forms the way a user would, using the job-test helpers. ArrangeJob creates a job, and OpenJob opens the job list, runs an optional action on the view, and then calls back for every job-edit form it opens, passing a count of how many have opened. A test written this way fails on today's behaviour and passes once the fixes in frmJobView, frmJobEdit and the spool adapter are in.

For job 87, frmJobView.PopulateDG currently passes job type 5 along with the typed number, so the search is narrowed in a way that misses an ordinary active job. View All passes 0, and the typed-number path should do the same. My test types the arranged number into txtNumber, presses Search, and collects the JobNumber cells of every row in dg. It asserts that the result is exactly that number, so an extra row or an empty grid both fail.

For job 92, the seed code in frmJobEdit takes the digits after the job-type letter, adds one, and writes the result on every save. So re-saving an older job after "New R Job" pulls the seed back down to that old number. The fix is to write the seed only when gJobID is 0, meaning a job not yet saved. The test reads Seed() before anything happens. From the view it clicks "New R Job", which opens the first edit form, and that form just exits. On the second form, which is the older job, it clicks Save and records lblMsg. I check that the message reads "Status : Job Saved", so I know the save really ran, and that the seed still equals the value read at the start.

For jobs 90 and 99, QuotePrice runs on load using whatever gJobSectionID is left over from earlier, so a job can show another job's quote. Setting gJobSectionID to the first section in dgSections, or to 0 when there are none, fixes both cases. The test inserts a quote summary on the arranged job's only section. It also creates R90009 with no sections, then selects the quoted job in the list and clicks "Edit Job", so the quoted job opens first and R90009 second. Both forms add their labour and material labels to a list. The quote values are chosen to produce "$1,020.00 $50.00", and the job with no sections must show "$0.00 $0.00". Asserting the list in order also checks that the value does not carry over from one form to the next.

For job 106, the spool adapter returns rows in no fixed order. After "Revision", the save probably finds the old row and overwrites it. Ordering by SpoolID descending makes the newest revision come first. The test registers a frmSpoolEdit handler that clicks Revision, sets the note to "Rev 1", saves and exits. On the job form it selects the first row of dgSpools and clicks "Edit Spool". Because the job form probably opens a second time after that, the second call just exits. The assertion reads every spool for the job ordered by SpoolID and expects "S1 0 |S1 1 Rev 1", so revision 0 keeps its empty note and revision 1 holds the new one.

The same lookup problem affects avwOrderGetIDDataAdapter, where a new order with the same number and description as an older one could resolve to the older order. That case is covered by an order test in its own file, so this file stays limited to the four job cases.